The COM event sink and event provider classes are hard to read. The class-interface attribute passes a raw enum value cast from 0, not the named member. The connection point from FindConnectionPoint is cast to the type it already has. The doc comment explains "0" rather than naming the setting. I want these written plainly across the sink helpers and providers, with no change in behaviour.

Right now IRangeEvents_SinkHelper carries ClassInterfaceAttribute built from (ClassInterfaceType) 0. The summary comment has to explain that 0 means None. Naming ClassInterfaceType.None makes the intent obvious and lets the comment just say what COM sees, only the IRangeEvents interface. The compiled attribute value is the same, so COM exposure doesn't change. In the provider's Init, FindConnectionPoint hands back ConnectionPoint_ already typed as UCOMIConnectionPoint, so the explicit cast before assigning m_ConnectionPoint does nothing and can go. Init still creates the ArrayList after the connection point is found, so that ordering is untouched.

I'm doing this as a plain cleanup rather than moving to the newer System.Runtime.InteropServices.ComTypes interfaces. That would change types and signatures across every provider, which is more than this calls for. The same cast pattern shows up in the other OWC10 and MSComctlLib providers and in IChartEvents_SinkHelper, so I'll fix those in the same pass. There are also redundant (object) and delegate null casts in the tab strip code. A test only needs to confirm this still builds and that subscribing and unsubscribing events behaves exactly as before.